When a quote containing sized products (for example T-shirts in sizes 40 and 42) is finished and sent, the ERP does not receive every item's size breakdown reliably. This happens both on the normal send and on the credit-limit countersign path. The ERP should get the complete grid of sizes for every item on the order, so that the stock and invoicing it keeps match what the salesperson entered.

When the order is sent, both payloads take PRODGRADEVENDA straight from this.vm.venda.PRODGRADEVENDA. The countersign object assigns the collection itself, and the normal send uses ToList() on it. That in-memory collection on the view model is probably not a faithful record of every grade line that was saved for the sale. It may miss rows, or be rebuilt when items are edited. Meanwhile NVENDA2 and NVENDI2 are still read from the view model. My plan is to read the grade rows from the repository by the sale code. PRODGRADEVENDARep().FindByCodigoVenda works with modelContraSenha.codigoVenda on the countersign path and with vendaApi.NVENDA2.CODIGOVENDA on the direct send. The countersign object expects an ObservableCollection, so I wrap the list in one there. The API object takes the list as it is.

I still need to check that FindByCodigoVenda exists and returns every grade row for the sale. I also need to confirm that the rows are persisted before the send runs, or the lookup comes back empty. The test should put two sizes of one product on the quote, with quantities 2 and 3, and check that the ERP JSON carries both. It should also cover the box-unit quantities and the 24-hour time, which the other files appear to handle.